When a scanned stock item has the same description as a line already in the issue list, the issue-stock screen treats it as that existing line. This happens even when the two are different stock items. Lines should be told apart by stock id, so distinct items with shared descriptions each get their own line. Also, editing a location quantity with no location selected must not fail.

Right now, after a scan, the view model looks in IssueStocks for an existing line by comparing x.Stock.StockDescription with entity.StockItem.Description. When it later refreshes a line from the returned issueStock, it matches the same way, on StockDescription. Equals and GetHashCode compare StockId, so the list lookup and identity disagree. Two items with the same description get merged into one line, and the refreshed stock data can land on the wrong line. I'll match on x.Stock.StockId against entity.StockItem.Id in the scan path and against issueStock.StockId in the refresh path. I'd rather not add a combined description-and-id check, because id is already the identity the type declares. I'll rewrite the comment that documents the old behaviour so it states the id rule.

Separately, EditSelectedLocationQuantity raises the edit-quantity request using SelectedIssueStockStoreLocation. If nothing is selected it probably dereferences null, so I'll return early in that case. Tests should cover three things. Scanning two items with the same description and different ids gives two lines. Rescanning the same id still finds the existing line. Invoking the edit with no selected location raises no request and doesn't throw.